Converting a GDI+ bitmap into a DIB fails when the library runs as a 64-bit process. The palette write and the row-by-row pixel copy truncate native pointers to 32 bits, so an address above that range throws OverflowException. The conversion should work correctly in both 32-bit and 64-bit processes.

The code builds a DIB in unmanaged memory at pDib. It writes the palette as RGBQUAD records at pDib plus dibHeaderSize plus li times sizeRGBQuad. It then copies pixel rows from bmData.Scan0 into the area after the header and palette. The rows go bottom-up because biHeight is positive, so source row i lands in target row Height-1-i. Every one of these addresses is computed through ToInt32. In a 64-bit process that call throws OverflowException whenever the pointer does not fit in 32 bits, and the existing comment already admits the copy assumes a 32-bit process. The fix is to do the arithmetic with ToInt64 and keep bmpLine and dibLine as long values. Widening them to long works in both bitnesses. Casting back to IntPtr is fine on 32-bit because the real addresses still fit.

The row loop then advances bmpLine by stride and steps dibLine. It should still accept long offsets, and I need to check that the IntPtr casts inside it compile with long. The stale comment about the 32-bit assumption has to be replaced. Another file does the same ToInt32 or int arithmetic on pointers for the certificate array and the OCR rectangle array, so those get the same correction. A test should convert a paletted bitmap and a 24-bit bitmap in a 64-bit process and check the palette entries and the bottom-up row order byte for byte.